A test helper in the services tests builds its own sale event container by hand, copying what SalesAndPurchasesTests already does. The duplicated setup should go, so this test uses the existing shared container builder and any future change to container setup happens in one place.

Right now the helper that posts a sale with a memo builds a SaleEvent with one credit line. Then it creates an ISaleEventContainer through ARLiveDynamicType<ISaleEventContainer>.NewInstance(), assigns SaleEvent, and passes that to SaleEventContainerService.ProcessContainer with the context and false. SalesAndPurchasesTests already has a SaleContainer(sale, template) helper that starts the same way. It is private, so other test classes can't call it, and that is probably why the setup was copied here. The shared helper may also set more on the container, such as the template flag, so I want this test to go through it rather than a copy that could drift.

Making SaleContainer internal is the smallest change. Tests in the same assembly can reach it without widening it to public, and I don't need a new shared utility class. I'll call it with the default template value, which I expect to match what the inline code did, but I still need to check what else the helper sets. The existing tests calling this helper should keep passing unchanged.